The tree context-menu test in JTStartup.Tests repeats the same reflection steps several times. Checking whether a menu's Opening event cancels it is written out twice. Simulating a drag-drop onto a node and choosing an item from the tree's drop menu is written out twice, with the drop point reused from the first drop. That makes the test hard to read and easy to get wrong when a step changes. I want the test to read as a sequence of user actions: right-click, drop onto a node and choose an item, check whether a menu opens. It must still assert exactly the same outcomes as today.

The test currently carries the reflection plumbing inline. RightClick raises OnMouseDown on the tree, then builds a CancelEventArgs and invokes ToolStripDropDown's non-public OnOpening on the tree's ContextMenuStrip, then asserts that Cancel stays false. The report-wizard block at the end does the same invocation on the wizard's TreeView menu and asserts that Cancel is true.

The two drag-drop steps are longer still. The first computes a screen point from a node's Bounds through PointToScreen, and each raises OnDragDrop with a DataObject wrapping the dragged node. It then reads the private mnu_drop field off the tree by reflection and passes that menu's items to Take. The second drop reuses the drop point from the first, which only works because station B's bounds happen to be unchanged after the move and the undo in between.

I'll pull these into two small helpers beside RightClick. OpeningCancelled takes a ContextMenuStrip, runs OnOpening with a fresh CancelEventArgs, and returns Cancel. RightClick then asserts it is false, and the wizard block asserts it is true. Drop takes the dragged node, the target node and the item text. It gets the tree from node.TreeView and computes the point from the target's current Bounds. It then raises OnDragDrop, fetches mnu_drop and calls Take with the item text. I considered a single helper that also returns the drop menu's items so callers pick the item themselves. Every caller takes exactly one item right away, though, so folding Take into Drop keeps each call to one line, which reads like the user action it is.

Computing the point inside Drop means the second drop no longer depends on stale coordinates. It looks up "Stasjon S35B" fresh and uses its bounds at that moment. That is more honest than the current code, and it changes nothing if the bounds are indeed the same. Drop uses node.TreeView, so the dragged node must still be attached to a tree when it is called. Both callers pass a node looked up through InstalledDatabase.Child, so that holds. The test method no longer needs its local tree variable once both drops go through the helper, so I'll drop it. The frm and root locals stay.

Nothing outside this test file needs to change. The helpers use the same reflection targets as before: ToolStripDropDown.OnOpening, the tree's private mnu_drop field, and the tree's protected OnMouseDown and OnDragDrop through Raise. If mnu_drop is ever renamed in the tree control, the failure now surfaces in one place rather than two. The Take helper stays as it is.

What the test pins down must stay identical. The pump's right-click menu opens uncancelled. Flytt onto station B moves the pump in the database (its parent becomes 2400003) and in the tree. After the undo step, Kopier onto station B leaves a copy under B while the original stays under A with parent 2400001. The wizard's value-list tree cancels its menu opening. I'll check that every Assert keeps its expected values and only the setup lines collapse into helper calls, so the refactor is behaviour-neutral for the test.